FxPro misbehaves when it has image supplements on its camera. After Init runs again, as the inspector does on each edit, a supplement is counted twice and the effect chain runs too often. When every supplement is disabled, the camera image probably gets no effects at all. The chain should run exactly once after each enabled supplement, and once on the plain camera image when none is enabled.

Init gathers supplements with `_suplements.AddRange(GetComponents<IFxProSuplement>())` and only creates the list if it is null. Nothing clears the list there; the comment says that only happens in OnDisable. So a second Init while enabled appends the same components again, and the per-supplement loop in OnRenderImage runs the chain once per duplicate. I will clear the list in Init before adding, so Init replaces what it gathered instead of accumulating. I will also give the field an initializer so it is never null. Deduplicating inside the loop would only hide the stale list.

The render branch is chosen by `_suplements.Count > 0`. The loop handles enabled supplements only, so with all of them disabled the branch is probably taken and nothing gets blitted. I will test whether any supplement is enabled, using `Exists(s => s.enabled)`, so the camera-image path is used in that case. A test should add a counting supplement before activation, call Init again, and check that one frame renders the supplement once with a single Composite blit. After disabling the supplement, the count should not change and there should still be exactly one Composite blit.